The type that wraps Revit transactions is called IxneZo, a name that says nothing about what it is, while every field, parameter and property holding it is already named TransactionContainer. Readers of the placement settings, surface, intersection and leg-breaking code have to look the type up to understand it. The type name should match what it holds and how it is used, with no change in behaviour.

PlacementSettings keeps a private m_TransactionContainer of type IxneZo, takes it as the last constructor argument and exposes it through a TransactionContainer property. SitePlacementSettings does the same, and static helpers such as RefreshSurface, the CreateProposedSurface overloads, FindAllGradeAndElevationPointsInIntersection, ChangeIntersectionRadius and the BreakApartLeg overloads take it as _TransactionContainer. The naming is already consistent everywhere except the type itself, so the fix is to rename the type to TransactionContainer and update every declaration that uses it. A using alias would be smaller, but it would leave the unclear name as the real definition and make error messages and go-to-definition still show IxneZo, so I prefer a true rename.

The property becomes TransactionContainer of type TransactionContainer. C# allows a member to share its type's name and resolves uses by context, so the getters and setters stay as they are. I still need to check any static member access through that name inside these classes. Other consumers, probably including the ChangeIntersectionRadiusForm constructor and whatever defines the type, must change in the same step or the build breaks. There is no behaviour to test: the solution should compile cleanly, and existing placement and surface commands should run as before.